The Percent method on IVal names its two working indices biggerNumIndex and biggerNumIndex2. The names do not say that one is the highest non-zero chunk of this value and the other is the highest non-zero chunk of the target, so the ratio arithmetic is hard to follow and easy to get wrong when edited. Rename them to say what each one means, and give the sibling big-number types the same new names. The method must return exactly the same results as before.

Percent on IVal scans the chunk lists of this value and of targetVal. For each side it records the index of the highest chunk whose Get() is positive. If the target's top index is more than one above ours, it returns 0. Otherwise it builds a float numerator and denominator. Each uses the top chunk times 10000 plus the chunk below it, or the single chunk when the top index is 0. It then scales by powers of 10000 to line the two up. The logic works, but biggerNumIndex and biggerNumIndex2 read like "the bigger number" and "a second one", when they really mean "top chunk of self" and "top chunk of target". The numbered suffix makes the asymmetric checks, such as the difference of exactly one or the Math.Max against 1, hard to follow.

I'm renaming them to topChunk and targetTopChunk. The EVal Percent and BiggerThan methods and the NVal BiggerThan method get the same treatment, with their value arrays also renamed to chunks and targetChunks, so all the types read alike. I'm not restructuring or sharing the algorithm across types here. Folding the duplicated code into a helper is tempting, but it would mix a behaviour risk into a rename.

Nothing changes in behaviour. Every comparison, the return 0 guard, the Math.Pow exponent and the loop bounds stay as they are. The existing quirks stay too: the loop reads _v[i] whenever i passes the first guard, whose body I don't touch, and targetVal._v[targetTopChunk] is read without a bounds check. Those are for a separate change. A test should pin Percent results across the current branches: both values in one chunk, equal top chunks, target one chunk higher, self higher, and target two or more chunks higher returning 0. Those results should stay identical after the rename.